When the user confirms saving a child from the prompt, the children list does not show the saved changes. When they save on closing and the save fails, the form closes anyway and the edits are lost. Linking a customer to a child does not mark the form as changed, so that link can be dropped without a save prompt. These should all behave correctly so no data is lost silently.

There are three separate faults. In the prompt branch, answering Yes calls SaveCurrentMinor, and a true result lets the form reset. But nothing refreshes mBindChildren, so the bound children list keeps showing stale values. In the closing handler, DoSave is called and its return value is ignored. A save that fails validation without throwing therefore lets the close go ahead. In the customer-link code, CurrentChild.NameItem.MCust_Id is set after the amounts load, but ControlsChanged is never raised, so the dirty check does not see the change.

The fixes follow the same pattern. I reset the bindings only when the save succeeds. I set e.Cancel when DoSave returns false, which means DoSave must return a bool that reflects success. I need to confirm that before relying on it. I set ControlsChanged right after MCust_Id is assigned, inside the try, so a failed retrieval still leaves the form clean. Tests should cover four things: the list shows saved values after a confirmed save, closing is cancelled when the save fails, the link marks the form dirty, and a retrieval exception does not.